The profile object in the Enhanced DBI engine exposes each of the engine's internal data-cache tables as its own public read-only property: assigned actions, queries, primary keys, action scripts, relationships, mapped fields, column scripts, fixed values and column translations. That widens the public surface of the profile for no clear benefit. The profile should stop publishing these tables, so its public face only carries what callers actually need.

Right now CProfile has nine read-only properties, DI_Assigned_Actions_T through DI_Column_Translations_T. Each one just returns the matching DataTable from _dataCache. They are plain pass-throughs with no logic. That means anything holding a profile can reach into every cached table and change its rows. It also ties the profile's public shape to how the cache happens to be laid out. The other approach the code suggests is to keep the pass-throughs and narrow them, for example by returning copies. That still leaves the profile advertising its cache layout, so I'd rather delete them outright and leave the Public Properties region empty. Code inside the class can keep using _dataCache directly.

The risk is callers that still go through these properties. That could be other partial pieces of CProfile, the script and action runners, or outside consumers. I still need to look through the project for every use of these property names and move each one onto _dataCache or a narrower member. This is happening alongside other work, like the script interfaces and new enum values for the connection and event types, so probably some consumers are being reworked anyway. A build is the main check here. A test should confirm that a profile still loads and runs its actions, column scripts, fixed values and translations the same way it did before.